The routine that converts the stored characters into bytes ignores the requested length and the destination offset. It always copies every character and writes each one at its source index in the output buffer. Callers asking for a slice, or for output at an offset, get wrong or misplaced data. It should copy only the requested portion, starting at the given position in the buffer.

Right now Count is set to AnsiCharsCount, and i starts at Offset. Each character is narrowed to its low byte and stored at Value[i]. So the loop runs AnsiCharsCount times no matter what Offset or Length are. When Offset is non-zero it reads past the end of the data. It also writes into Value at the source position rather than at BufferOffset. The Length and BufferOffset parameters are simply ignored. I'll set Count to the smaller of Length and AnsiCharsCount minus Offset, and keep a separate destination index j that starts at BufferOffset and advances with i.

The existing Count > 0 guard already handles a zero or negative result, for example Offset equal to AnsiCharsCount, so the do-while never runs with nothing to copy. I don't add any check that Value has room for j + Count. That probably still needs a look at the callers. Tests should cover a slice from the middle copied to a non-zero BufferOffset, a Length larger than the remaining characters, and a zero Length that leaves the buffer untouched.